The dynamic query layer cannot yet shape workflow data into JSON for app, task and activity queries. Results need to carry the process instance together with the app code, the task including its creator's user name, the task's activity, and, for app queries, every activity of the app instance in order with oldest first. App queries also need to accept "appCode", "appCode alias" or "appCode as alias", with the alias defaulting to the code. Without this, the task and activity query builders have nothing shared to call, and each would hand-write the same SQL in its own slightly different way.

Today this utility class mostly forwards to GetResourceHelper, for example GetJonBuildObjectInsideJoin. It has no pieces for the workflow record tables. The task and activity query builders need the "process" object with the app code, the task object with its activity, and, for app queries, the activity list. They also need the names of the shared record columns (Document, TenantId, CreationTime) in one place instead of as string literals. The "appCode alias" form of an app query is parsed the same way as a column with an alias, so I plan to route it through the existing GetAlternateColumnName instead of writing a second parser.

Most of the SQL is jsonb_build_object with camelCase keys over one alias. Hand-writing each object invites typos and keys that drift between objects, so I'll add a private ColumnsObject(alias, columns). It lowercases the first character of each column name for the key and quotes both the alias and the column. The activity column set appears both in the single-activity object and in the aggregated list, so it lives once in ActivityObject. Tasks and the process object add one field each from a joined row: creatorUserName from "AbpUsers"."UserName", and appCode from the app instance alias. I concatenate those with || jsonb_build_object(...) so the column list stays generic.

The activity list for app queries is a correlated sub-select, not a join, because a join would multiply the app rows. It is matched on "process"."AppInstanceId", since the app queries always join the process under that alias, so the appCode argument isn't needed in the SQL. I keep the parameter so the signature matches what callers pass. The list is ordered by CreationTime and then Id so ties come out in a stable order. It is wrapped in COALESCE(..., '[]'::jsonb) so an instance with no activities gets an empty array instead of null. The process and task objects rely on fixed aliases, "AbpWorkflowProcessInstance" for the process and "AbpUsers" for the creator. I need to check each calling query builder to make sure those joins exist under exactly those names, because a mismatch only shows up as a SQL error at run time.

Other pieces come in alongside this: table and column name constants (DbConsts, WorkflowActivityInstanceConsts, ResourceConst, DynamicDataHelper), and ProcessApp with ProcessAppManager.GetAppAsync, which looks up the app by code, preferring the tenant's over the host's. The builders that call these helpers also need a look. ColumnsObject uses LINQ's Select and a range index, so this file probably needs System.Linq in scope unless implicit usings provide it.

Tests should pin the exact SQL text for a sample alias. They should check that keys come out camelCase ("assignedToUserId", "activityGuid"). The task object must include creatorUserName and then the activity entry under its own alias, and the process object must carry appCode from the given alias. For the activity list, tests should check the order by CreationTime then Id, the '[]' fallback, and the correlation on "process"."AppInstanceId". GetAlternateTableName should return the code with the alias defaulting to it for "appCode", and the explicit alias for both "appCode alias" and "appCode as alias".